The formatted-text field code that decides which tags may be bound to a tag field still reads its allowed data types from alarm-specific field info, and the parameter field code does the same. These field kinds appear in formatted text generally, not only in alarm texts. Tying their data-type rules to alarm classes is misleading and couples the general formatted-text code to the alarm feature. The tag field's allowed data types for decimal, hexadecimal, binary and text display, including text arrays, should come from a general field-info source. The allowed types and the offered tag selection must not change.

Right now the tag field code does two related jobs. It builds a tag selector filter through AlarmDataTypeHelper.BuildMasterDataTypeSelector. It also checks a chosen tag through AlarmDataTypeHelper.IsMasterDataTypeValid. Both calls take their valid-type sets from HMIAlarmTagFieldInfo: ValidDataTypesForTagDecimal, ValidDataTypesForTagHexaDecimal, ValidDataTypesForTagBinary, ValidDataTypesForTagText and ValidArrayDataTypesForTagText. The selector calls also pass fixed values, 285u for the numeric displays and 25u for text, plus a boolean array flag. The text case builds two selectors, one for scalar text types with false and one for array text types with true.

The problem is where these definitions live. The type lists sit on an alarm-named class even though this code belongs to formatted-text globalization. The parameter field code has the same issue with HMIAlarmDiscreteParameterFieldInfo. I'm moving the tag field onto TagFieldInfo and the parameter field onto ParameterFieldInfo. That way the field kind, not the alarm feature, owns its allowed types.

I'll switch every reference in this file to TagFieldInfo, keeping the same member names. I won't touch the other arguments: the 285u and 25u values, the array flags, and the default overload of IsMasterDataTypeValid used in the text case. The fallback branch of the validation switch will still call IsMasterDataTypeValid without the third argument. The scalar text list is still the one used there, as it is today. I could have kept HMIAlarmTagFieldInfo and only added an alias, but that leaves the alarm dependency in place. I could also have moved the lists onto AlarmDataTypeHelper, but that keeps the alarm naming too. A dedicated field-info type per field kind fits how the parameter field is being handled alongside this.

The key edge case is behavior drift. TagFieldInfo has to expose exactly the same type sets as HMIAlarmTagFieldInfo does now. That includes the separate array set for text, because the text selector is built from both the scalar and array lists. If the new class references the old alarm lists or copies them, I need to confirm the contents match. I also need to check that nothing else still depends on HMIAlarmTagFieldInfo. Alarm-specific code may still use it, and it should keep working or be redirected in the same way. TagFieldInfo and ParameterFieldInfo must resolve from this namespace. That probably means a using directive or placing them in the same namespace.

For tests, I'd pin down that for each display type the selector offers the same data types as before. Decimal, hexadecimal, binary and text should each be checked, and text should include array types. I'd also check that IsMasterDataTypeValid accepts and rejects the same tag types per display type. The parameter field deserves the same checks for binary, decimal, floating point, hexadecimal, octal and text. A simple equality test between the old alarm lists and the new field-info lists, while both exist, would catch any accidental change in the sets.